The SDO command classes pass bare numbers as their object index and command key. Decimal literals like 20791 are mixed with hex like 0x513B, and nothing records what any of them means. Each index and key should be named once and referenced everywhere, so that values cannot drift between classes and readers can see which object each command addresses.

SystemSettingsCommands calls its base with 20791 and 7. GrainGageTypeCommand repeats 20791 in its constructor and again when it builds its SDO write request. Nothing ties those copies together, so a change to one would silently miss the others. The same pattern runs across the other command classes. WeightSensorSdoCommands even compares against 20784 a second time in its write-completion check. Mixing decimal and hex makes it hard to see that all but one of these live in the same 0x51xx range.

My plan is to give each object index a named member on Sdo, such as SystemSettingsIndex, and each command key a member of H2VCGCommandKeys, cast to int at the call site. The base constructor signatures stay unchanged. GrainGageTypeCommand still passes a literal 7, so I need to check whether it should use the SystemSettings key as well. A test should assert that every named index and key equals the literal it replaces, for example that SystemSettingsIndex equals 20791 and SystemSettings casts to 7, so that no command begins addressing a different object.